Several source files in the Handel application layer, including services in the PrilaDex.Handel.ApplicationLayer.Documents.Services.Commons namespace, still import namespaces that nothing in them uses. The clutter hides which dependencies each file really has, creates false coupling to business-layer, repository and UI-operation namespaces, and makes refactoring harder. Those imports should go while behaviour stays unchanged.

In this file the top of the unit imports eleven namespaces that the code in PrilaDex.Handel.ApplicationLayer.Documents.Services.Commons probably no longer touches. These include PrilaDex.Handel.BusinessLayer.Documents, BusinessLayer.UIOperations, Interfaces.Repositories.Documents and Repositories.Dictionaries, and several BusinessLayer adapter, entity-service and UIOperations interface namespaces. They are likely left over from earlier refactors that moved types elsewhere. I will drop only the directives the compiler and IDE flag as unused. I will keep the ones still in play, such as Common.Metadata.API.Enums, Common.Metadata.API.Utils, the Contractors repositories and Services.Documents. I am not reorganising or sorting the remaining list, so the cleanup stays small and easy to review.

The same sweep covers the sibling services and repositories that carry stale imports. The main risk is extension methods, or a type that resolves only through a removed namespace. The build is the real check here: every affected project must compile with no new errors. No behavioural test is needed, because nothing executable changes, and the existing tests should pass unchanged.